The doc comments on RAdjFaceList, and on similar proxy classes, describe behaviour the code no longer has. They say List touches the implementation directly and that assigning null throws. They should match what the accessors really do, so callers are not misled about threading or null handling.

The List getter first checks InvokeRequired and re-enters through Invoke. That means the class summary's claim that List reads and writes the implementation directly is wrong. The setter comment also says null throws. The sibling proxies' setters guard with value == null ? null : ..., which passes null through. I expect the List setter does the same, but I'll check it before I rewrite the comment. The behaviour looks intentional, so I'm correcting the comments rather than the code. Only non-RTab<IAdjFace> values should still throw on the cast.

The same stale wording appears across many proxies, including RNURBSSet, RServerInfo, RPatchVec, RMeshData and RInstanceData. All of them need the "calling thread" and "null throws" claims removed or fixed. A test should pin down three things:
- assigning null to List stores null without an exception;
- a foreign ITab implementation raises InvalidCastException;
- access from a non-owning thread is marshalled.